On the FIR panel, picking a filter order is not reliably passed on. The page is expected to be able to hold the order command off, so a pick can be silently dropped. Every order pick should redraw the panel and send the new order to the page, as type-button clicks already do.

Today the FIR test models a page that holds the order command off. It executes OrderComboBoxSelectChange once for index 2, then swaps in a CanExecuteFunc that returns false, moves OrderSelectedIndex to 0, and checks that nothing is sent. That treats suppression as intended behaviour. It also makes the meaning of the Order send depend on whatever predicate the page installed, rather than on what the user picked. The view model's own summary is also inaccurate. It says the button, number-box and dropdown commands rewrite FIRDataModel, but the dropdown and number values are written by binding. Only the buttons' commands do the rewriting.

I intend to stop relying on the page's hold-off. An order pick should always redraw and send. I will fix the class summary to describe the binding. I still need to check whether OutputPage.4 sets the predicate, and drop that if so. The test should set the type to Highpass, set OrderSelectedIndex to 2, execute the order command once, and confirm the panel redraws and the page receives an Order send carrying the new order. The hold-off step goes away.